The APCS validation still loads an order's positions into an Iesi.Collections HashedSet. That non-generic set no longer fits the order head's position collection, and the Portbase validation has the same problem. Both should load positions into a properly typed set of order positions so that validation builds and works again.

When a header with a non-empty Id comes in, the validation asks the APCS position proxy for all positions via FindFilteredParentID(kopf.Id). It wraps that result in a non-generic HashedSet and assigns it to kopf.Positionen. The positions collection is probably a generic set of APCSAuftragposition now, so the old HashedSet no longer fits. The proxy still seems to hand back an untyped list. So I build a HashSet<APCSAuftragposition> from the result and use Cast<APCSAuftragposition>() to type it. That means System.Linq takes the place of the Iesi.Collections import. The Portbase validation gets the same treatment, using PORTBASEAuftragposition.

Cast is better than OfType here. If an element is of the wrong type it should fail loudly rather than be dropped without notice. I also add an EnumHelper alias to CORE_Util. Bringing in System.Linq probably makes that name ambiguous with another EnumHelper. A test should load a saved header and check that Positionen holds exactly the positions the proxy returned.